The Copy entries in the two context menus are swapped. Copy on the POI list copies the selected tree folder, and Copy on the folder tree copies the selected POIs. Each menu's Copy should copy what was clicked, so pasting gives what the user chose.

Both context-menu handlers call CopyToClipBoard with a Boolean. From the existing test calls, True seems to copy the selected tree folder and False the POIs selected in the list view. CopyLVCxToolStripMenuItem_Click (the list view menu) passes True, and CopyCxToolStripMenuItem_Click (the tree menu) passes False. So each menu copies the other view's selection. The fix is to swap the two arguments. CopyToClipBoard itself already works when it is called with the right flag. Changing what the flag means inside it would disturb any other callers, which I still need to check.

The test currently calls CopyToClipBoard directly with the flags it expects, so it never touches the handlers and misses this bug. It should invoke the menu click handlers instead. First, with a list item selected in Source, list-view Copy followed by PasteFromClipboard into Target should give POI "B" as a new object, not the same instance. Second, tree Copy on Source followed by a paste should give a subfolder node named "Source" under Target.